In SendResourceEvent in AnalyticsManager, the local variable that holds the GameAnalytics flow type is misspelled as "resourceFlowTtype". The typo makes the method harder to read and search. The variable should be spelled correctly, and the resource events that get sent must not change at all.

SendResourceEvent maps our ResourceFlowType enum onto GAResourceFlowType. It starts the local at Source and sets it in a switch over the Source and Sink cases. It then passes the local to GameAnalytics.NewResourceEvent along with currency, amount, itemType and itemId. The only problem is the doubled "T" in the local's name. It is a purely cosmetic defect, but it sticks out and trips up anyone searching for "resourceFlowType".

I'm renaming the local everywhere it appears in the method: the declaration, both switch assignments and the call argument. It is a method-local, so nothing outside the method refers to it, and no other file needs to change. I'm leaving the default-to-Source initialisation and the switch structure exactly as they are, because changing behaviour is out of scope here. No new test is needed. If anything, an existing check that Source and Sink still map to the matching GAResourceFlowType values would confirm nothing moved.